While a lesson plays by itself in auto mode, the toolbar cannot be used: taps on stop, retry or the auto-mode toggle do nothing. The overlay that blocks pad touches during auto-play should still block the pads and the deck, but leave the toolbar (and anything drawn above it) reachable, so users can stop or change a running demo.

The scene builder creates the ClickInterceptor background very late, after the toolbar, the PadTutorialScreen and the DiscoverManualLesson text have all been added to the canvas. Under Unity UI, sibling order decides both drawing order and which element gets a raycast first, so a later sibling sits on top. When the interceptor is activated during auto-play, it covers the whole canvas, toolbar included. That is why the toolbar buttons stop responding, even though the interceptor's only job is to keep the pads from taking touches.

I'll create the interceptor right after the deck is set up and before the AdaptiveToolbar is added, still inactive by default. It then sits over the pads and the deck but under the toolbar, tutorial and hint text. I prefer fixing the build order to reordering at runtime with something like SetAsLastSibling. I should still check whether any runtime code calls such a method on the interceptor or the toolbar, since that would undo the fix. The tutorial and hint now sit above the overlay, and whether they take raycasts needs a look. A test should confirm that in auto mode a tap on the stop button reaches it, while a tap on a pad or the deck is still swallowed.